The billing screens cannot express every payment and invoice kind they handle. There is no "not defined" payment option, and the shared invoice types lack kinds such as sale, workshop, counter, donation and warehouse transfer. The shared core types should cover all of these.

The payment enum here ends at TarjetaExtraFinanciamiento, with no neutral value for a payment that has not been chosen yet. A second enum further down, probably the invoice-type one, stops at Credito. The billing forms are being moved off their own local Tools and onto Galnelin.Core.Tools through a static using. That form also refers to TiposPago.ExtraFinanciamiento, a name that does not exist here, so it has to use TarjetaExtraFinanciamiento. I'd rather extend the one shared set of enums than keep a second copy in Bodega, so the names everything uses stay the same.

I add NoDefinido as the last payment value, and the workshop, counter, donation and TF transfer kinds as the last invoice values. Adding them at the end keeps the numbers of the existing members the same, which matters if any of them are stored as integers. Other call sites still need a look for old local enum names. A test should open a billing form and check that the extra-financing button still returns TarjetaExtraFinanciamiento.